The controller that builds project reports and probes file locks no longer compiles against the current shared libraries and GUI code. Several calls use parameter names or overloads that no longer exist, some names now resolve to more than one type, and a few collection adds are ambiguous. The build has to succeed again without changing what the controller does: the same report tree, the same time-value formatting with blind-data handling, the same per-image keys, and the same quick probe-and-release on files. Other parts of the solution are getting the same kind of fix.

The controller has three kinds of build breaks. First, calls use named arguments that the callees no longer declare. Second, some names now match more than one type. Third, some overloads can't be chosen because the argument fits several of them. Each fix has to keep the meaning the old call intended, so I'm not doing a blind rename.

The three time-value lambdas call ToAbsoluteAvgTime, ToRelativeAvgTime and ToRegTime with clampToZero and showBlindData, and the first two also with renderOutlierStyle. The GeneralTimeContentEditor that should be called is the one in Zennorio.Gui. Its parameters are bAppendUnit, includeBlindRows and autoFilter, and the bare name probably resolves ambiguously given the imports here. So I qualify the name fully and pass false, showBlindData and true to those parameters in the same order as before, with ToRegTime getting only false and showBlindData. I still need to check that each parameter means what the old name suggested, especially that bAppendUnit=false really yields a plain value for the report cells. Adding a using alias, as other files in this effort do, would also work. I prefer full qualification here because only these three calls need it.

In the report builders, the calls layers.Add(layerReportable), tree.Add(layers) and the Adds for sensorPositionsReportable, propsReportable and staticalReportable pass a ListReportable, or a reportable built the same way, and that argument probably matches more than one Add overload. Casting each to IReportable picks the single-item overload. That is what the code always meant: nest the child list as one element, not splice its items in. The foreach over gui.CheckedImageIndices uses var. If that collection is non-generic, as a checked-list index collection probably is, idx comes out as object and img_cnt.Images[idx] fails. Typing the loop variable as int fixes the indexing. The "image"+index UID scheme and the File.Exists skip stay exactly as they are.

The lock probe opens the file through FileLocker.Lock and releases it at once with Dispose(isDisposing: false). The returned object probably no longer exposes that overload publicly, so I call plain Dispose(). That still releases the handle straight away, which is the whole point of the probe. The OS-error filter and the out parameters are not touched.

The UI-thread callback that calls MarkProjectAsChanged__UIThread passes logExceptions: false, and the helper apparently no longer accepts it. Dropping the argument may change behaviour: if the helper now logs exceptions by default, a failure in that callback would get logged where before it was silent. I need to look at the helper's default and decide whether that matters. I'd accept it rather than wrap the call myself.

Other files in this effort add using aliases for Length, Area, Velocity and Color, qualify the content editors, and adjust LayerSensorInfo and ITimeRowReader. Those are separate edits; here I only need this file to bind correctly. For tests, the main check is that the solution builds. Beyond that, I want a test that generates the report for a small project with blind rows on and off, and checks the nesting (layers under the tree, sensor positions and statistics under each layer) and the time cell text, so the parameter mapping is pinned down. A lock-probe test should also confirm that the file can be opened right after the probe returns false.